The GeoNet NZ import reads its place style from a setting, OPL_As_CodeMultiPrefPriority, that does not clearly belong to it. Its count message is tied to Manual mode. The importers should read consistent location-style settings and post their "events processed" message under the same program mode.

Right now the NZ importer takes PlaceStyle from PValues.OPL_As_CodeMultiPrefPriority, with FEGLPlaceStyles.C_na as the default. It sets m_strProcessMessage only when OperationMode is QVSOperationalMode.Manual. The other importers use a mix of odd parameters and modes: Full, ui, Execute or Manual. So whether the UI gets a "processed" count depends on which source ran. I am moving every importer to the location-style family. Sources that need their own value get a dedicated key, such as genLocStyleNZ here, genLocStyleEMSC and genLocStyleUSGS. The rest share genLocationStyle. Every message guard becomes QVSOperationalMode.modeQVSProg.

I keep the C_na default and the CType cast unchanged, so an unset key behaves as before. The enum and PValues definitions must provide these members, and those definitions still need a look. Stored configuration under the old key will probably stop being read. A test should check that with OperationMode set to modeQVSProg, the message reads "GeoNet (NZ) Events processed: " plus the count, and that the style comes from genLocStyleNZ.